The tests that check printed output each carry their own copy of the routine that finds and reads the PDF the printer wrote. The copies differ, and some return whichever PDF appeared first. Tests should find the right printout reliably, by its content, using one shared helper.

Today MainWindowTests.PrintedSince takes only a time. It polls the HOME PDF folder up to 60 times with a 500 ms sleep. It takes the first PDF whose write time is no earlier than one second before that time, waits briefly, and returns its pdftotext output. It never checks the text and never waits for pdftotext to exit. Because it just grabs the first matching file, a PDF left by another printout in the same window can be picked up. SupplierTests also calls it. DevicesTests, OrdersListTests and OrderScreenTests each keep their own near-copy, and the OrderScreenTests one is written inline.

I want a single helper in the UI module, PrintedText(since, marker). It checks that the folder exists, keeps scanning for a PDF written since the given time whose text contains the marker, and waits for pdftotext to finish. Here I drop PrintedSince and pass "Order Totals" as the marker. SupplierTests switches to its own markers, "Zeta Pipes" and "Alpha Bolts". The other copies get removed and their tests point at the helper. DevicesTests' supplier-print test goes away in the same cleanup. The lookup is now by marker, so a stray earlier PDF no longer gets returned. The tests still assert on the returned text, which comes back empty after 30 s if nothing matches.